Several RTLS badge commands lose most of their data when they are serialized. UpdateRtlsBadgeCommand keeps only Timestamp and SiteId. The add/remove badge-to-user and badge-to-organization commands keep none of their identifiers. A similar command built from an id keeps nothing. Receivers therefore get default values, such as zero ids and null user or organization, and act on the wrong badge or on nothing. Every property of these commands should survive serialization so that they round-trip intact.

These classes are marked with DataContract. Under data-contract serialization, only members that carry DataMember are written. In UpdateRtlsBadgeCommand, only Timestamp and one later property carry DataMember, and the class summary says that is intentional. Id, UserId, BadgeId and OrganizationId are therefore silently dropped. AddRtlsBadgeToUserCommand, RemoveRtlsBadgeFromUserCommand, RemoveRtlsBadgeFromOrganizationCommand and AddRtlsBadgeToOrganizationCommand have no marked members at all. The same holds for the command whose constructor takes an id. Any of these that crosses a serialization boundary arrives with default ints and nulls, so the command is useless on the other side.

The fix is to put DataMember on every public property of these commands and rewrite the UpdateRtlsBadgeCommand summary so it says all properties are in the contract. I could drop DataContract and rely on implicit public-property serialization instead. That would break consistency with the base Command, which probably relies on the attribute model, so explicit members are the better choice. I am not setting Name or Order on the attributes. That keeps the wire names equal to the property names, including the misspelled OrganinizationId in RemoveRtlsBadgeFromOrganizationCommand. Renaming that property now would also change the contract and any callers, so it is better left for a separate decision. AddRtlsBadgeToOrganizationCommand's class header should be checked for a DataContract attribute, since the opening lines I touch do not include it.

Nullable members like UserId and OrganizationId need to round-trip as null as well as with values. A test should serialize and deserialize each command with the DataContractSerializer, or whatever serializer the command bus uses, and assert that every property, including the byte[] Timestamp, comes back equal. Existing receivers may have been working around the missing fields and probably need a look.